The scene-content table that describes what the menu scene and its prefabs contain is out of date. It still lacks the bookmark entries under Bookmark and Bookmark2. It also lacks the scenario detail view: the field wiring from the menu and the 3D menu scene, plus the prefab for the detail panel with its Play, Delete, Download, Streaming and Close buttons. As a result, tooling or checks built on this table cannot account for those objects. The table needs to list them, with the right components, field references and initial values, including a Delete button that starts out hidden.

The program holds a nested table of SceneContent entries, keyed by scene or prefab name. Each entry has Objects, which maps a hierarchy path to the component types expected there. It has Fields, which maps "Type.field" to the object paths that field should point at. It may also have Values, which maps "path:Type.field" or "path:active" to a string. The menu entry currently lists MenuController and NetworkDiscovery plus a handful of field bindings such as VideoManager.MediaPlayerPrefab and MenuContext.m_BGThumbnails. The bookmark hierarchy and the scenario detail UI are not described anywhere.

For the menu, I need Bookmark/Item1 through Item3, each carrying BookMarkItem. Bookmark2/Item1 and Item2 are plain objects with no components, so I list them with an empty Type array, as the existing "Sphere" entry does. The new fields follow the existing pattern. MenuContext.m_ScenarioDetailController points at "ScenarioDetailCanvas/DetailParent". ThreeDMenuScene.DetailController is left unbound with an empty string array, the way ProgressCircleforMenu.buttonSync already is. ScenarioDetailController.DetailPanelPrefab points at "ScenarioDetailPanel", the same way MediaPlayerPrefab names a prefab.

The detail panel becomes its own top-level entry rather than nested objects under the menu. The prefab reference resolves by name, like Guru360SphereVideo. Its root object, with the empty path "", carries ScenarioDetailPanel. The four buttons under ButtonParent and the CloseButton each carry ScenarioDetailButton. ButtonGOs lists all five paths in a fixed order, and that order probably matters to whatever consumes it. This is the first entry I write that uses Values. It sets each button's Type to its enum name, and it sets Delete's active to "false" so the delete button starts hidden until content exists.

Other files need the new types, such as BookMarkItem, ScenarioDetailPanel, ScenarioDetailButton, ScenarioDetailController and ThreeDMenuScene, along with the fields named here. Whatever processes Values also has to handle the "active" key and the enum-typed strings. That still needs a check. A test should confirm that every path named in Fields also exists in the same entry's Objects, or resolves to a known top-level entry. It should also confirm that each Type value parses to a valid ScenarioDetailButton enum member.